The DSAJS112 screen logic compares screen-state and reservation-detail codes against bare string literals such as "3", "5", "8", "1" and "2". To know what each branch means, a reader has to remember what each code stands for: early reservation, ride change, favorite, seat change and so on. A few locals also have misspelled or misleading names. I want these comparisons to read by meaning, with behaviour exactly as it is today, so the branching rules are easier to review and harder to get wrong. The same cleanup should apply consistently in the related view-model files.

This code decides button titles, return values and the ViewPageType almost entirely by comparing DtaScrStt fields to literals. ReservationKbn is checked against "3". OperationMode is checked against "1", "2", "3", "4", "5" and "8". JoshahenkoKbn is checked against "1" and "2", and BusinessKbn against "1" and "2". In the cancel branch, DtaNadtil.YoyakujtKbn is checked against "3" and "4". Nearby comments try to explain the codes. One example says mode 3 always returns to DSAJS108 while modes 5 and 8 do so only with JoshahenkoKbn "2". Still, the conditions themselves say nothing about intent. Checks like OperationMode == "5" appear in many places, and a typo in any one of them would compile and fail silently.

My plan is to give each code a name and use that name in every equality test. For ReservationKbn "3" I'll use DTASCRSTT_RESERVATIONKBN_EARLY_RESERVATION. OperationMode gets NOMAL_APPLICATION for "1", TICKETLESS_ADVANCE_RESERVATION for "2", FAVORITE for "3", USE_POINT for "4", RIDE_CHANGE for "5" and RIDE_CHANGE_RETURN_TRIPONLY for "8". JoshahenkoKbn gets CHANGE_DATE for "1" and CHANGE_SEAT for "2", and BusinessKbn gets YOYAKU for "1" and HENKOU for "2". For YoyakujtKbn, "3" becomes DTANADTIL_YOYAKUJTKBN_JIZEN_SEIRITSU and "4" becomes YAKAN_SEIRITSU. The related files, such as ConfirmSubscriptionPageViewModel and the payment-way handling, compare the same fields. They should use the same names, and ReservationKbn "0" and "1" there need names too (NOMAL_RESERVATION and ADVANCE_RESERVATION). The constants have to be reachable from every one of these classes. I still need to check where they fit best, so there is a single definition and not a copy per file.

I'm keeping this a pure rename with no behavioural change. I'm leaving the switch statements on dtaScrStt.ReservationKbn and BusinessKbn with literal case labels for now. Replacing those only works if the constants are true compile-time consts, and mixing that in widens the change. Comparisons on other kinds of values also stay as they are: dtcIfData.Ans == "3", QuickSeniId != "DSAJS005" and the API keys like "AI-114". These are different domains, and naming them belongs in a separate pass. The comments that quote raw codes also stay, since they document which value each name maps to.

While I'm in the same code, I'll fix a few local names. dtaNadtilCanel becomes dtaNadtilCancel. The variable holding ZasekiInfoArray is called sekisaki, which suggests a destination; it becomes zasekiInfoArray. In the other files, dtaDtaScrStt becomes dtaScrStt, sdfvrt becomes favoriteData, tmpReceiptsCount (a list, not a count) becomes tmpReceipts, edittingReceipt becomes editingReceipt, and the parameter val becomes paymentWay. All of these are local, so nothing outside the methods should be affected.

The main risk is a constant whose value doesn't match the literal it replaces. Mixing up "5" and "8", or "1" and "2" for JoshahenkoKbn, would quietly reroute users to the wrong screen. Compound conditions need the same care. In the DSAJS108 rule, "3 OR ((5 OR 8) AND JoshahenkoKbn 2)" must keep its exact grouping. The early ride-change check must stay BusinessKbn 2 AND ReservationKbn 3 AND JoshahenkoKbn 1. The "not equal" chains in the subscription check must still be joined with AND.

A test should pin the constant values to their literal strings. It should also cover a few representative decisions: GetBtnZawariString under ReservationKbn "3" with BusinessKbn "1"; the return title for each OperationMode including "3" with QuickSeniId "DSAJS005"; the ViewPageType for ride change versus return-trip-only; and the cancel path for YoyakujtKbn "3" and "4". The outcomes should be identical to current behaviour.